In the friend talent panel, a talent node whose next step has no item-cost condition (no restraint condition of type 105) causes a null reference when the panel is filled in. The cost label and the unlock button state both read the cost node without checking whether it exists, so the panel breaks for such talents. When the next node has no item cost, the panel should still render with an empty cost label. The unlock button should then depend only on the first restraint condition.

Right now `node1` is set only when the next talent node in `FriendTalentSkillNodeList[index + 1]` carries a condition of type 105, and the block that uses it can be skipped. Two later reads still use it unguarded. One is the `getItemDes(node1.ConditonParamter1, node1.ConditonParamter2)` call that sets `ItemName.text`. The other is the check on the unlock button, which compares `node1.ConditonParamter2` with the player's item count from `LocalPlayerControler.Instance.GetItemCount`. The comment above the label even states the assumption that a type-105 condition is always there, and for some talents that is not true.

I'll keep the fix local to these two reads rather than reorganising the cost block. For the label, a null `node1` gives `string.Empty`, so no stale cost text is left showing. For the button, I'll treat a missing cost as satisfied by wrapping the item-count comparison in `node1 == null || ...`. The yellow "HuangAnNiu96" state then depends only on `GetConditionValue` for `RestrainConditonNodeList[0]`. The other option, forcing the button grey whenever there is no cost node, would lock talents that need no item at all. That is the wrong reading. I'll also rewrite the comment so it describes the null case.

Other assumptions stay untouched: `RestrainConditonNodeList[0]` and `index + 1` are still indexed without checks, and they probably deserve a separate look. A test should cover a next node with only non-105 conditions. It should check that the label is empty and that the button turns yellow exactly when the first restraint condition holds. A second case with a type-105 node should check that the item-count comparison still gates the button as before.